The switch-with-pending-changes tests leave the important paths unchecked. With the shelve policy, we only check that declining the shelve keeps the workspace on its branch. Nothing confirms that accepting it stores the edits in a shelve and then switches. The ask-policy case is tested by calling the workspace API directly, so the controller's prompt flow is never run. I want tests that drive a real switch under each policy through the controller and check what the user ends up with: the branch, the files on disk, and any shelves.

Today the shelve-policy test sets the policy to shelve, edits a.txt, runs a switch the user declines, and checks three things: a.txt still reads "mine", the working branch is still the task branch, and no shelves exist. That is only half of the behaviour. The other test, about moving pending changes to a branch, asks the API what to do before a switch, expects the AskToContinue action, and then calls SwitchToBranch on the API itself. It never goes through SwitchController, so the question the user actually sees is never asked or answered.

For the shelve case I extend the same test rather than adding a new one, because the declined state is the natural starting point. From there, a switch to /main answered with an accepting Questioner should give these results: a.txt back to the checked-in "alpha", the working branch /main, and exactly one shelve whose "/a.txt" content decodes to "mine". I rename the test to ShelvePolicyShelvesThePendingChangesAndSwitchesOnlyWhenAccepted, since it now covers both answers.

For the ask case I set the policy to Ask and build a SwitchController. Its continue-with-pending-changes questioner builder is a CallRecorder fake, and that builder returns a recorded questioner that answers true to ContinueWithPendingChanges. The remaining collaborators are fakes or null, and the shelve questioner answers false. The test should pin down four things. The continue question is asked exactly once. The branch becomes /main. a.txt keeps "mine" on disk. No shelve is created, which proves the ask path does not shelve as a side effect. I also assert that c.txt does not exist after the switch. The old test expected c.txt to read "new", so I still need to check the fixture for what /main holds at that point and make sure this expectation is right. I rename the test to AskPolicyKeepsThePendingChangesOnDiskWhenTheUserContinues.

Moving pending changes onto another branch is covered at the operations level instead. There, a checkin to a different branch with MoveAndCheckin should leave the workspace on the target branch and create a new changeset there. It should leave /main at its first changeset, keep the edited file on disk, and clear the pending changes. That is why this test stops pretending to cover moving and focuses on the ask policy. I also need to check that the usings cover Encoding, File and CallRecorder.